The analytics reporting methods in AnalyticsReport are cluttered with redundant local variables and step-by-step Hashtable construction. They should read cleanly as single calls while reporting exactly the same category and key/value payloads. This is part of a wider cleanup of similar patterns across the project.

Both ReportEvent and ReportCategoryEvent copy this.category into a local named category that shadows the field. They then build a Hashtable, add one entry (key with value, or key with the passed string) and pass both to WellalorAnalytics.Report. The shadowing local only adds noise, and the three-step table setup hides how simple the call really is. A collection initializer that builds a one-entry Hashtable inline, with the field category passed directly, gives the same object and makes each method a single statement.

The behaviour has to stay the same. Same category, same single entry, and Add-style insertion through the initializer, so duplicate-key behaviour cannot differ with only one entry. I'm applying the same pattern in AnalyticsOnStart and the other scripts for consistency. A test should check that each method calls Report with the component's category and a Hashtable holding exactly one pair: key to value for ReportEvent, and key to the string argument for ReportCategoryEvent.